On machines whose culture uses a comma as the decimal separator, sphere collider radii in saved files don't load correctly. The shipped files use dots, and a file saved under one culture may not reload under another. Radius values should read and write identically everywhere.

ColliderSphere reads the Radius element with Convert.ToSingle(se.Text) and writes it back with this.radius.ToString(). Both follow the current thread culture. Under a culture such as German, a dotted value like "0.5" from a shipped file is either misread or rejected. A radius saved there comes out with a comma, so the file only round-trips while the culture stays the same. Pinning both the parse and the format to CultureInfo.InvariantCulture makes the format fixed and matches the dotted files. Forcing the thread culture globally would also work, but it affects unrelated display code, so I'd rather fix it at the read and write points.

The centre goes through ParseVector3 and SaveVector3. Those probably need the same treatment and still need a look. The sibling loader of timing and position attributes is already getting the same fix. A test should set a comma culture, load "0.5" and save it again, and assert both the value and that the text stays "0.5".